The C# scripts put opening braces on the same line as `if`, `for`, `foreach` and `else`. The project's other code, and the usual C# convention, put each brace on its own line. Bring these files into line with that style so the codebase reads the same everywhere and later diffs carry no formatting noise.

In the carousel logic, the `Instance` getter's null check, the `Init` loop over the four podstavka and podveska controls, and the `iconPart` early return all open their block on the same line as the keyword. Other scripts do the same: the `DisableChilds` loop, and the bounds code in `GetBoundsSize` with its `if`/`else`. Mixed brace styles make the code harder to scan and turn later edits noisy. I am moving each opening brace onto its own line and splitting the `} else {` into separate lines.

This is a formatting pass only. Every condition, loop bound and early `return` stays exactly as it is, so the behaviour does not change. I am keeping it out of any functional work so it reviews cleanly. No tests are needed beyond checking that the project still compiles. An editor-config or formatter rule would stop the style drifting back, but I still need to look at whether the project has one.